When a hanger family instance has no rod diameter of its own but its type defines one, the hanger report and the rod-and-bearer report come out without a rod size. The type's "Rod Diameter" should be used as the fallback, so that rod sizes are reported correctly.

Today the rod size is read from the fabrication part's rod size if the hanger is a fabrication part. Otherwise it is read from the instance's "Rod Diameter" parameter, and if that is missing it falls to 0. Many hanger families keep "Rod Diameter" as a type parameter. Those hangers report no diameter, even though the information is in the model one step up. The fix is one more step in the fallback chain: look up the element type through hanger.Document.GetElement(hanger.GetTypeId()) and read the same parameter there before falling back to 0. An instance value still takes precedence over the type value.

In this test, the existing hanger test should also check the diameter. The model's instance has no diameter and its type supplies it. The HangerReport row should carry RodDiameter "3/8\"", and the HangerRodAndBearerReport rod should carry Size "3/8\"" next to its 3.5 ft length. A short comment in the test should say that the value comes from the type.